The scene-inspection helpers can't reach the shop. There is no way to open the shop dialog by name, so shop tests and manual inspection have nothing to drive. Paths to deeply nested widgets, such as an item row inside the shop's vertical list, can't be looked up, because only the last two path segments count. The tree dump also hides two things: whether a sprite animation is attached and playing, and where positioned non-widget containers sit. I want to open the shop (optionally on a given tab), address nodes by their full ancestry, and see animation state and offsets in the dump.

Scene.Open switches on a target name, creates the dialog under the "GameMain" object, runs the engine for 0.5 seconds and returns the component. The shop is different. It belongs under the "Camera" object, needs Init with a flag and a starting index, and has two close paths: the normal one and an auth-error one. I'll look up "Camera" next to "GameMain" and parse arg as the index, defaulting to 0 when arg is null. Each callback will write a distinct line ("closed" and "closed: auth error"), so a test can tell from the output which path fired. The shop probably does a sign-in and list build before it settles, so I'm raising the settle time for every target to 1.0 seconds rather than special-casing the shop. The other targets only get slower, not different.

FindByPath splits the path but uses only the name and its immediate parent. A path like ListRootTop/SMVerticalList/Contents/Item0 therefore matches any Item0 whose parent is Contents, in whatever list it sits. I'll replace that with a recursive Matches that walks up the transform chain, one segment per ancestor, from the last segment back to the first. It succeeds once every segment is consumed and fails if it runs out of parents first. One- and two-segment paths keep their old meaning, and the "newest active" rule through LastOrDefault and activeInHierarchy stays as it was. An empty segment, from a leading slash for instance, simply never matches. I'm not adding a root anchor: the path still means "ends with these ancestors", because that is how callers use it.

In the dump, the texture size branch becomes an if/else-if with a new case: a UISsSprite that has an Animation prints its name and whether it is playing. Tests can then confirm that the shop's animated icons run. Position used to print for widgets and for anything with a UIButton. I'll print it for any widget, and for any object whose local x or y is non-zero. That exposes offsets on plain containers like the instruction arrow. A button with no widget sitting at the origin no longer shows pos, which I accept as noise removed.

Tests should open "ShopDialog" and resolve a four-segment list path to the right row. They should check the x of an instruction node for short last rows, and check that closing reports "closed".